When a module is run offline and it has no stored offline command list, reading settings such as the PIR-234's power-on delay, PIR output on time and inactive time fails with an exception instead of simply finding no reply. Offline reads without stored data should behave like a missing reply: no exception, no message raised to the user, the value left untouched, and the power-on delay read reporting its bad-reply code. The same empty-reply crash should not be possible anywhere a reply's first character is checked.

Each of these read routines has an offline branch and an online branch. Offline, when the stored offline list holds an entry, the code builds `res` from `addredc`, `io.netAddress` and `var0` and sets `iRetVal` to 0. When there is no entry, an error value is set just above. At the end of the offline region, though, an unconditional `iRetVal = 0; //force it running when offline` overrides that error. Then the code checks `(iRetVal == 0) && (res[0] == '!')`. With no stored list, `res` is probably still empty, so `res[0]` throws an index-out-of-range exception. That exception is what the offline PIR-234 reads surface.

There are two causes. First, the forced zero hides the "nothing found" result, so the offline path always goes on to parse. Second, indexing `res[0]` assumes the reply is non-empty even when `iRetVal` is 0. I plan to fix both. I will drop the forced assignment in all six copies of this block, so the offline branch keeps whatever the lookup decided. I will also put `res.Length > 0` in front of the `'!'` check, so an empty string never gets indexed. Either fix alone would mostly stop the crash here. But keeping the override would still send a lookup failure into the success path, and that path only avoids misreading because of the length guard. Removing the override means an offline miss takes the same failure path as a bad online reply, which is what the caller expects. I also considered catching the exception around the parse. I reject that because it would hide real parsing faults, and it treats a normal "no data" case as something exceptional.

Edge cases: online, `res` comes from `io.doDCONCmd`. A device or transport that returns 0 with an empty reply would have crashed the same way, so the guard covers that too. When an offline entry exists, nothing changes: `iRetVal` is still set to 0 next to the built `res`, and that string is non-empty by construction. I still need to confirm that the error assigned before the override is a non-zero value the callers map to a bad reply. The test expects the power-on delay read to return 12.

The same `[0] == '!'` pattern appears elsewhere. One routine tests `rec_EEPROM_63K[0]`, and several others test `rec_EEPROM[0]` after `doDCONCmd` or an offline lookup. Those need the same `Length > 0` guard, because an empty reply there would crash in exactly the same way. I will also search for any other copy of the forced-zero line, since the block is duplicated at least six times in this file.

The six blocks are copy-pasted, so each one must get both edits. If any copy keeps the override, that routine will still crash for offline modules without a list. It is worth checking each one rather than trusting a search-and-replace.

A test should create a PIR-234 plugin (address 0x2D) and set `IO.isOffline` with no stored offline list. It should call `GetONDelayTime`, `GetPIR_ONDelayTime` and `GetPIR_InactiveOutputTime`, and assert three things: the first returns 12, the value stays 0, and `Messages` is empty, meaning no exception reached the plugin. That pins down both the missing crash and the restored failure code.